Building the intermediate folders of an S3 key (for example "/a/" and "/a/b/" for "/a/b/c.txt") is written twice: once in the folder listing and once in `TraverseChildren`. The two copies can drift apart. `TraverseChildren` also removes duplicates with `List.Contains`, so its cost grows quadratically on buckets with many objects under one folder. I want one shared rule for these ancestor folders and duplicate removal that stays fast on large prefixes. The results and their order must stay exactly the same.

Both places walk a key with the same `IndexOf('/')` loop and emit each prefix up to and including a slash. They stop before the last character so the key itself is never emitted. The listing starts the scan at index 1 of "/"+key. `TraverseChildren` starts at `path.Length`, so it yields only the folders below the requested directory. It then checks `result.Contains` for every folder and for the full key. That is a linear scan per candidate, which is quadratic over the objects returned.

I'll move the loop into one private static iterator that takes the directory and the full path and starts the scan at `dir.Length`. The listing passes "/", which gives the same start index of 1 as today. `TraverseChildren` passes `path`, which matches its current start. For duplicates I'll keep the `List` so the output order stays the same, and add a `HashSet` seeded with `path`. The old `result` also started with `path`, so `path` is still never added twice. `HashSet.Add` returns false for a repeat, so filtering the folders plus the full key through `Where(seen.Add)` keeps first-seen order with constant-time checks. I'm not switching `TraverseChildren` to return a set, because callers probably depend on parents coming before their children.

Edge cases: a key that ends in "/" (a folder marker) must not emit itself as a folder, and the `i < path.Length - 1` bound still handles that. A key sitting directly in `dir` yields no folders. The file needs `System.Linq` for `Concat`/`Where`, which I should confirm is imported. Tests should check that a nested key produces "/a/", "/a/b/" and then the key, in that order. They should also check that shared parents across keys appear only once, that `path` is not repeated, and that the root listing still includes folders that exist only as prefixes.